The comments in the test suite and example programs name components by bare part numbers, such as "the real driver (020)", "002's execute command", "its user interface (019)". A reader who doesn't know the internal numbering can't tell what these refer to. The comments should instead name components by what they are or by the names the code uses, such as the ProgId suffix ZENRELIX, so they can be read without that numbering.

In SdkModuleWindowTests, the class summary says the module windows run over "the real driver (020, in-process)". The summary on Execute says it works "as 002's execute command does". The menu-entry test says the DTM names "its user interface (019)". None of these numbers appear anywhere a reader could look them up. The same numbering shows up in the DTM tests, the example frame and SDK host, the DtmUserInterfaceControl summary, and GenericUIPresentationTests, so all of them should be updated together.

Where a code-facing name exists, I use it. The user interface becomes ZENRELIX, because that is the suffix of the ProgId the host already uses. Where no such name exists, I describe the role: "the bridge's execute command", and plain "the real driver (in-process)". Keeping the number in parentheses next to a name would only preserve the opaque part. Only comments change, so behaviour is the same and no new test is needed. It is still worth searching the rest of the project for leftover three-digit part numbers in comments, so the wording stays consistent.